Several names in the mailbox export code say the wrong thing. The connection flag is a bool but carries an "i" prefix, and the tab-2 UI refresh is named after OLM scanning when it now runs after an IMAP folder scan. The filter fields, date fields, a page-list flag and the tree-node child collection have vague or misleading names too. I want these renamed to match what they hold or do, with no change in behaviour, so the code is easier to follow and maintain.

The background worker for the tab-1 Next button, NextButtonClick_Tab1_Thread, tests iTab1SourceConnectionStatus and sets it after IMAPLogin() fails or succeeds. The field is declared bool, so the "i" prefix suggests an int, and "Status" does not say which value means connected. I'm renaming it bTab1SourceConnected at the declaration, in the button handler that clears it before starting the worker, and in the thread body. After the folder listing, both the success path and the catch block call Tab2UIStatusUpdatePostOLMScan. That scan now comes from an IMAP folder listing, so I'm renaming it Tab2UIStatusUpdatePostFolderScan and changing the method definition to match.

While I'm at it, I'm renaming the other fields that mislead. nsDate1/nsDate2 become dtStartDate/dtEndDate, the str*Ctrl fields become str*Filter, and iFlag1 becomes iPageListStatus. The node collection .leaf becomes NodeList, which means touching every foreach in the outline-view helpers and the node class itself. A compile will catch any use I miss. Nothing here changes logic, so no new test applies. A quick manual check that login and the folder tree still work should be enough.